TiffIO has an internal helper, nativefromComprFormat, that only forwards to NativeMethods.GetCompression and adds nothing. Call sites reach the same mapping through two different names, which makes the code harder to follow. The helper should go away, and every place that appends an image to a TIFF should call the native compression lookup directly. Behaviour must stay exactly the same.

In this file, the three append paths each convert the managed CompressionFormat to a CITiffIO.ETiffCompression. They do this through TiffIO.nativefromComprFormat, passing a fixed ImageType: ImageColor, ImageGrey or ImageBin. That method's body is one line returning NativeMethods.GetCompression with the same arguments, and its doc comment says so. The only thing it adds is a second name with an unclear lowercase style. Deleting it and calling GetCompression directly removes the indirection. The alternative of keeping it and moving everything through it would just keep two names for one mapping.

Once the helper is deleted, every caller has to switch. That includes these three sites and the multi-image loop in TiffIO itself, which passes NativeMethods.TypeOf(images[i]) as the type. Other callers elsewhere in the project still need a look, because any remaining reference will fail to compile, and that is the check I rely on. The arguments are forwarded unchanged, so edge cases such as an unsupported format for an image type behave exactly as before. No new test is needed. Existing round-trip save tests for each image type and compression should still pass and confirm the mapping is intact.